The async reference counter spells out System.Threading.Tasks.TaskCompletionSource in full wherever it declares a completion source: on its two transition fields and on the locals in AddReference and RemoveReference. The long names make the already dense locking and transition code harder to read. The declarations should use the plain type name, and the counter's behaviour must stay exactly as it is.

The counter has two completion sources. _addFirstTcs is non-null only while a zero-to-one transition runs, and _removeLastTcs only while a one-to-zero transition runs. AddReference and RemoveReference each declare a matching local, addFirstTcs or removeLastTcs, which they use to report exceptions back to other callers waiting on the transition. All four declarations carry the full namespace. I want to shorten only these. The Task references keep their namespace: the method return types, the myAddFirstTcs snapshot and the addFirst snapshot. Something in the project probably uses the name Task as well, so a short Task could bind to the wrong type. I doubt anything clashes with TaskCompletionSource, but I still need to check.

For the short name to resolve, System.Threading.Tasks has to be in scope in this file. That can come from a using directive or from implicit global usings. I need to confirm which one applies, and that the name resolves to the non-generic TaskCompletionSource and not to a project type. The change is purely about declarations: the locking, the snapshot handling and the awaiting do not change. The build is the first check. The existing tests for concurrent first-add and last-remove, including a failure in either transition reaching the waiting callers, should keep passing without any edits.